A ticket that the back office has already transferred and invoiced can still be invoiced again from the till, because the till only refuses tickets whose status is 3. The reverse gap also exists: a ticket invoiced at the till is not marked as transferred, so the back office may invoice it a second time. Each ticket must be invoiced only once, whichever side does it first.

The invoicing method in caisseViewModel refuses an already-invoiced ticket only when CurrentCtickt.etatblid == 3, which is the status the till sets after invoicing. A ticket invoiced through the back office's Transfert path probably gets its transfere flag set but keeps a different etatblid. That means the till lets it through and writes a duplicate invoice. Going the other way, the till's raw update sets only etatblid=3 and leaves transfere alone, so the back office has nothing telling it the ticket is done. The cause is that the two sides record "invoiced" in two different fields, and each side reads only its own.

I don't want to add a new status or change how the back office works. Instead I'll make both fields mean "invoiced." The early check refuses the ticket if either etatblid is 3 or transfere is true. The existing update statement also sets transfere=true, and it stays inside the same transaction, so a rollback clears both fields together. I still need to confirm that the back office's Transfert really checks transfere before it invoices. A test should cover three cases: a ticket with transfere true and another etatblid shows "Ticket facturée" and creates no invoice; a ticket invoiced at the till ends up with both fields set; and a failed transaction leaves both fields unchanged.